Several unroll and K-factor components are marked obsolete but are still in users' existing definitions, and nothing checks that they keep working. We need a regression test confirming that the downstream transform and result utilities still solve after an unroll. The obsolete K-factor-by-angle strategy should still give output while steering users to its replacement, and the table strategy should solve cleanly.

The test class already has helpers: L() builds a sample input, Unroll runs an unroll at a given K-factor, Downstream wires a component by GUID to the unroll, and Strategy builds a strategy component from per-input value lists. Host exposes Solve, Errors and typed output accessors. None of the existing tests seem to touch the obsolete components, so a change in shared unroll code could break them quietly. I would rather pin them with one test than remove them, because files that users have saved still reference those GUIDs.

For the transform utility I assert no errors, a non-empty first output, and equal counts in the int and Transform outputs, since the pairing between the two matters. For the result utility I assert no errors and a single string output. For the angle-based K-factor strategy I solve with two angles and two factors. I expect exactly one message containing "Use the Direction-Sensitive K-Factor", and the strategy should still emit one object, so the deprecation is a warning and not a hard failure. The table strategy takes single values, including a negative -3.5, and should produce one object with no errors. I'll still need to confirm that Errors includes warnings, which the angle case relies on.